The "export all bid PDFs" action has no test. Picking a target folder should copy the bid's PDFs into a subfolder with the given name inside it. The existing test already covers exporting a single PDF, and this path needs the same coverage.

The job test currently checks single-PDF export: the success message "导出投标PDF文件成功！" appears and only 技术建议书.pdf lands in the chosen directory. I want to extend that test. I'll drop a 投标函.pdf into the BiaoShu temp area, queue a fresh "all" folder as the dialog answer, and call ExportAllTBPDF with "投标文件PDF". Then I'll assert that all/投标文件PDF/投标函.pdf exists. After copying, the export opens the folder, and the test environment has no desktop opener, so that step may throw. I'll wrap the call in Record.Exception and check only the file on disk. I'm not asserting a success message here.

The harness is the other problem. The Dialogs timer records every form it has handled in a set called seen and skips any form already in it. The form probably reuses its own folder dialog, so the second time it shows, the set skips it and the test would hang. Each tick should first drop invisible forms from seen, so a dialog that is shown again gets answered again.